Several dialogs in the ACH wizard, including the entry detail form, refuse to close through the title-bar close box or Alt+F4 unless OK or Cancel has already succeeded. After OK fails validation, the window can only be dismissed by pressing Cancel. Users expect the close box and Alt+F4 to behave like Cancel and simply discard the input. Only a failed OK should keep a dialog open. The entry detail form should also release its components and the sub-dialog it opens, rather than leaving them for the finalizer.

Right now EntryDetailForm_Closing sets e.Cancel to false only when _IsValid is true. OK sets _IsValid from ValidateForm, and buttonCancel_Click forces it to true. Any close path that touches neither button, such as the close box or Alt+F4, sees the initial false or the result of the last failed validation, so the close is refused. The flag is carrying two meanings: whether the data is valid, and whether closing is allowed.

The thing that needs validation is really a close initiated by OK, and DialogResult already records that. So I'll change the condition to allow the close when _IsValid is true or when DialogResult is anything other than OK. That lets a failed OK stay open with its error icons, and everything else closes. The other route the code suggests is setting _IsValid from every close path. There's no handler for the close box to do that from, though, so I'd rather not. The same one-line condition goes into the other dialogs' Closing handlers: the ACH file dialog, the recurring transaction form, the several Preferences forms, and the other entry detail form. Their comments, which currently say that Cancel's flag is what permits the close, need rewording. Cancel can keep setting _IsValid; it's harmless. One edge case to watch: after a failed OK, does DialogResult remain OK when the user then clicks the close box? That needs a check, because if it does, the close box would still be blocked in that state.

While I'm in here, I'll create the components container in InitializeComponent and pass it to the ErrorProvider, and add helpProvider1 to it, so Dispose cleans them up. I'll also dispose the account dialog after reading its result. Tests should cover: a failed OK keeps the form open; the close box and Alt+F4 close a fresh form and also close one after a failed OK; a passing OK closes the form.